The oBIX subscription code breaks in ordinary situations. Subscribing a sub-system that has no live devices, or whose data has no "@points", throws instead of simply inserting nothing. When the oBIX reply holds only one real or one bool point, that point is read wrongly, because a lone element comes back as an object rather than an array. Each request also leaves its HTTP response undisposed, so connections can pile up. Subscriptions should tolerate empty sub-systems and single-point replies, and each request should release its connection.

Right now the subscription method builds its rows in `dataArr`, or in `dataUArr` in the other branch. It then calls `First().Keys` on that list to get the column names for `InsertGenerateString` and hands the whole list to Dapper's `Execute`. The existing comment already admits the trouble. `First()` throws `InvalidOperationException` when the sub-system has no live devices or "@points" is absent. Because this runs inside the transaction, one empty sub-system makes the whole call fail. The fix is to skip the column lookup, SQL generation and insert when the list is empty. `FirstOrDefault()` would not help: it returns null and `.Keys` would then fail instead. Letting Dapper run over an empty list also needs a column list to exist first. In the `dataUArr` branch, `DataArray` is still set to the list even when it is empty. I want to check that the later watch step copes with an empty array, but that is a question about the code downstream, not this guard.

The reply parsing has a quieter bug. The oBIX reply is XML turned into JSON. When the list has a single `real` or `bool` child, the converter produces a JObject instead of a JArray. The code does `foreach` over `obixObjData["real"]`, and iterating a JObject yields its properties. So `obixData1["@display"]` gets indexed on a JProperty, and that either throws or reads the wrong thing. The comment says this outright: the loops assume two or more points of a type. The same pattern appears four times, for real and bool in both the single-item method and the batch method.

I could make the XML mark these nodes as arrays before conversion. But that means changing the document I get back and knowing the exact node paths. Normalising where the data is read is local and easy to check: if the token is already a JArray, use it; otherwise wrap it in a new JArray. Wrapping a JObject this way gives a one-element array holding that object. The existing `!= null && HasValues` guard still runs first, so missing or empty nodes are skipped as before. The loop bodies stay the same, and I'll update the nearby comments so they describe the wrapping rather than the limitation.

For the HTTP calls, both methods cast `GetResponse()` to `HttpWebResponse` and never dispose it. Under repeated subscription calls that can exhaust the connection pool for the host. A `using` declaration on the response keeps the indentation flat and disposes it at the end of the enclosing scope. Disposing the response closes its stream, so the `StreamReader` built on top of it no longer holds the connection open, even though the reader itself is not wrapped. A non-success status still throws `WebException` from `GetResponse`, and that behaviour does not change.

Other repositories are getting the same treatment, with empty-list guards before `First()` and a null check on a building lookup. Those are separate files and don't require anything from this one. I will keep these edits to this file's four loops, two inserts and two responses.

Tests should cover four things. First, a sub-system with zero live devices, or with no "@points", completes without throwing and inserts no rows. Second, a reply with exactly one `real` and exactly one `bool` point produces one correctly parsed entry each, in both the single and the batch paths. Third, replies with several points of each type give the same results as before. Fourth, a non-success status still surfaces as `WebException`. If it is practical, I'd also check that many repeated calls against a stub server don't leak connections.